In the brush texture unpacking, the loop variables are named backwards: the loop over height is called colIndex and the loop over width is called rowIndex. This makes the 2D indexing confusing to read. The names should say plainly which index is the x position and which is the y position, with behaviour unchanged.

The loop in AppearDisapear copies brushTexture.GetPixels() into the 2D array brushTextureColor. The outer loop runs over brushTexture.height and is named colIndex. The inner loop runs over the width and is named rowIndex. The element is stored at [rowIndex, colIndex] from index colIndex * width + rowIndex. The maths is correct, since GetPixels is row-major from the bottom. But a "row" index that walks across the width reads backwards, and someone could easily swap the indices later. Calling them x and y fits the array, which is built as [width, height], and the flat index becomes y * width + x, which matches the comment that (3, 2) is entry 67.

This is only a rename. Loop order, bounds and indexing all stay the same, so there are no new edge cases. The other paint scripts get the same kind of renaming of their unclear temporaries to newX, newY and yIntercept. A quick check that brushTextureColor[3,2] still equals the flat entry 67 would be enough to confirm nothing moved.